Three sign-in behaviours need fixing. When the installed app is older than the portal's minimum version, the "An update is required" alert keeps coming back and the user never reaches the login screen. It should warn once and then let them continue. When the saved password stops working, for example after it was changed on the portal, the app keeps the user signed in and keeps that password. It should sign them out and clear it. In mock-data mode, a wrong password still leaves a current user set. It must sign no one in.

The start-up version test currently encodes the nagging behaviour. It presses "1" up to four times until it has collected two "An update is required." alerts and asserts exactly two. It then sets minAppVersion back to the supported value and taps until "=== Login ===" appears. That is the behaviour users are stuck with, so I'm rewriting the test as "warns once". The loop now stops when the login screen appears, with at most three presses, because the menu's own start alert can come before or after the version alert. Counting alerts would tie the test to that order. The test asserts a single update alert, checks that the PlayStore text is present, and checks that login is reached without lowering minAppVersion mid-test. One more empty step must produce no alert at all, which pins that the warning doesn't come back.

In the token-renewal test I'm adding the stale-password case. I sign in a fresh user and confirm SecureStorage holds the password under the key from SessionManager.GetUsernameKey. Then I change that user's password on the portal, delete the token, and pull to refresh, so the app has to sign in again with the stored password and fail. Afterwards App.SessionManager.CurrentUser must be null and the stored value must be an empty string. I'm asserting "" rather than null because I want the password blanked, not the entry removed. That probably keeps the username-keyed entry in place for the next sign-in. Whichever the session code ends up doing, the test should state it exactly.

The mock session's SignIn sets CurrentUser from the matched username before it checks the password. A wrong password therefore returns the BAD_USER_OR_PASSWORD error but leaves a user signed in. The fix is to assign CurrentUser only after the check passes. The mock-data test should first sign in with a wrong password and expect "--- alert: Error" and a null CurrentUser. After dismissing the alert with "1", it types the correct password into "[Password]" and expects "=== First page ===" and "Example form #1". That also shows the failed attempt doesn't block a retry from the same screen.

Other parts of the suite change alongside this, including the job-finished signalling and the form-element download case. They don't affect these assertions, but the shared Phone data these tests change needs restoring in their finally blocks.